The signing routine carries its own one-off check for a missing private key entry, with its own Spanish error text. We want that lookup failure reported consistently in one place, not buried in the signature-building code, so users see a single uniform message.

Today, after loading the keystore and closing the stream, the method calls ks.getEntry with usuarioCertificado and the certificate password, casts the result to KeyStore.PrivateKeyEntry, and throws a RuntimeException reading "No se encontro la clave del certificado en el almacen: " plus the alias if the entry is null. Only then does it read the X509Certificate and build the KeyInfo. That makes this method both the signer and a validator of the keystore contents, with an error style that probably differs from how other configuration problems are reported.

I plan to drop this local guard and let the signer assume it gets a usable alias. The risk is plain: if nothing upstream checks that the alias resolves, pkEntry.getCertificate() will fail with a bare NullPointerException, which is worse than the current message. So I still need to confirm, and add if missing, a check where the keystore settings are validated, before this method runs. Tests should cover two cases. A valid alias must still sign. An unknown alias must fail with a clear message from that earlier check, not from inside the signing code.